In Room 5 the trap can be tapped again while its smoke animation is still playing, which restarts or doubles the effect. Also, the room's paused walking, running and caught sequences survive after the room is left. Taps should wait for the smoke to finish, and leaving should discard those sequences.

OnClickTrap builds a DOTween sequence that plays the smoke and sets the "OnClickTrapEnd" flag in OnComplete. Nothing stops a second tap while it runs, so a new sequence can start on top of the first. The game already uses UserData.isAnimation as an input lock. I set it to true before building the sequence and clear it in OnComplete, just before setting the end flag. If the tween were killed early, OnComplete would not fire and the lock would stay on, so this path still needs a look. A test should tap the trap twice quickly and expect only one sequence to run.

walkingSeq, ranningLeftSeq, ranningRightSeq and caughtSeq are built paused on every visit. If one never plays, it is never finished and stays with DOTween after the room is destroyed. Killing all four in OnDestroy ends them whether or not they played. This only works if each field is always assigned before the room can be destroyed, which is worth checking.